In the RCOL viewer's ANIMP2 editor, typing something that isn't a valid unsigned number into the Unk1 or Unk2 decimal box (e.g. a lone "-" or a letter) throws, and afterwards no further edits are stored. Invalid text should simply be ignored while later valid edits keep working.

Right now txtUnk1Dec_TextChanged and txtUnk2Dec_TextChanged only check that the text is non-empty. Then they raise m_P2Upd and call uint.Parse. Parse throws on non-numeric, negative or too large input. Because the flag is already raised when that happens, it stays true, and every handler returns early from then on. So one stray "-" silently breaks the whole panel. Catching the exception and resetting the flag would work, but it is clumsier. Using uint.TryParse as the guard, before raising the flag, rejects the bad text up front. The flag is then only raised around assignments that can't fail. The bad text stays in the box and nothing is stored, which is acceptable while the user is mid-typing.

The test should type "-" into Unk1Dec and "x" into Unk2Dec, then valid values into both, and check that p2.Unk1 and p2.Unk2 end up as 12 and 7.